The hand-written protobuf serializer for StringArrayMessage still names the type from the global namespace. That reference no longer resolves, because the message class is expected under Belsavel.Core.Protobuf alongside the other serializer pieces, so the project won't build. The wall-orientation reader also names enum members when mapping the raw wire value, which ties decoding to member names rather than the numbers actually on the wire. Please make the serializer build against the type where it lives now, and make wire values 0, 1 and 2 decode to orientation by number, with stored data unaffected.

Right now the Write and Read pair for StringArrayMessage is written against global::StringArrayMessage everywhere: the parameter and return types, the exact-runtime-type check before writing, the ThrowUnexpectedSubtype call, and the three places in Read that create a fresh instance when obj is null (on field 1, in the default branch, and after the loop for an empty payload). Separately, the orientation decoder switches on raw_orientation and assigns WallOrientation.UP_RIGHT, DOWN_RIGHT and BOTH for cases 0, 1 and 2, with anything else falling to the default branch.

The build break comes from the namespace. The message class probably lives in Belsavel.Core.Protobuf now, next to the GarnoLor partial class files that all spell out global::-qualified names for every type they touch. Because every reference here is rooted with global::, nothing in the enclosing Belsavel.Core.Protobuf namespace can rescue the lookup, so each occurrence has to say global::Belsavel.Core.Protobuf.StringArrayMessage. I could drop the global:: prefix and lean on the enclosing namespace, but the rest of the serializer fully qualifies its types, and a short name could quietly bind to some other StringArrayMessage if one exists. Full qualification keeps this file consistent and unambiguous. The typeof comparisons matter most: if they named a different type, every real instance would throw as an "unexpected subtype".

For the orientation, the comment already says the cases must not move, which makes clear the numbers are the contract, not the names. Casting the integer directly, as (WallOrientation)(0), (1) and (2), ties each case to the value it decodes to. A name-based mapping breaks the build or changes meaning if a member is renamed or its number shifts. The numeric form keeps decoding stable either way. I'll leave the default branch alone, so out-of-range values are handled exactly as before. One thing still needs a look: the underlying values of WallOrientation should really be 0, 1 and 2 for the three orientations, so the new mapping gives the same result as the old names.

Nothing about the wire format changes. Write still emits each non-null string as its own field-1 entry in array order and writes nothing for a null array. Read still skips unknown fields and still returns a new instance, with data left untouched, for an empty payload. Any other file that refers to StringArrayMessage by its old global name probably needs the same qualification; I'll search the project for remaining references.

Tests should round-trip a StringArrayMessage with mixed null and non-null entries and check that the non-null strings come back in array order. They should cover an empty payload yielding an instance with data unset, and check that a derived instance still throws on write. For orientation, decoding raw values 0, 1 and 2 should give the same enum values the named members produced, and an out-of-range value should still reach the default branch.